When FM demod runs with de-emphasis enabled and the lowpass set to Full, the frequency-detector bandwidth latch gets a huge wrapped-around value and not the widest setting. It should be 0 (widest) whenever the requested corner is too high for the log2 formula.

In the de-emphasis path, lpFixedVal is computed as the integer part of log2 of 0.5·SampleClockRate over (π·lpfFreqReq·decRatio), cast to uint, and then minus 1. The existing comment already says a result below 0 wraps around. With LPF Full, the requested corner is high enough that this result goes negative. Casting that log2 to uint then yields 0, subtracting 1 in uint wraps to a meaningless large number, and that number goes into FreqDetBW. What the hardware should get here is 0, the widest bandwidth.

I'll clamp with Math.Max against 0 before the uint cast, so any negative result becomes 0 and in-range values stay as they are. Clamping the double before the cast is simpler than casting to int and checking afterwards. I'll also update the comment. A test should run FM with DeEmphasisEnable, LPF.Full and DeEmphasis 75e-6, then assert that the DifFreqOffFreqDetBw latch reads 0.